Tests leak state into each other. The game keeps statics, PlayerPrefs, leftover scene objects and the time scale alive between tests, and each test class and individual test cleans up its own pieces by hand with try/finally and Dispose. Every test should instead start as a fresh launch would, so that tests stay independent and simple.

Right now this pause-menu test wraps its clicks and asserts in try/finally just to put TimeScaleManager.Mode back to Normal afterwards. Otherwise the Fast mode would carry into whatever test runs next. The same pattern appears elsewhere. The escape test resets EngineHost.hasQuit. ModesTest and MainMenuTest override Dispose to close alerts and popups, unpause, and load the Empty scene. UnitWorld clears unit lists and the time scale. Each of these catches only the leaks its author noticed, so coverage is partial and scattered.

I'd rather give every test one common base whose constructor restores launch state before the test body runs. It would close what the last test left open, go to the Empty scene, destroy root objects, reset the statics, delete Keys, and set the time back to unpaused, scale 1 and Mode Normal. Resetting at the start, not in teardown, also covers a test that dies midway. With that in place the try/finally here is redundant, and the test can just assert Fast mode and a scale of 2f after the popup closes. Whether every screen test class derives from the new base still needs a check.